Several names in the terrain and spawning scripts describe something other than what they hold. Examples are a border width called a width to return, an offset called a position, and a gap called a width. Rename them so each name matches its meaning. That makes the layout math easier to read and to maintain, and the game should behave exactly as it does now.

In EnvironmentSpawner, GetWidth computes the sprite's right border (border.z divided by pixelsPerUnit) into a variable named widthToReturn. It then returns the bounds width minus that value. So the variable is the thing being subtracted, not the result, and I'll call it borderWidth. The spawn helper also stores the result of Instantiate in a local only to return it on the next line. I'll return the Instantiate call directly. The position, rotation and parent arguments stay exactly as they are.

This is the same kind of cleanup as in the other scripts. In EskimoSequence, netPosition becomes netOffset because it is added to the transform's position. In LevelCreator, initialy becomes caveWallY, SetNewAlignment becomes UpdateBlockSize, and bWidth becomes resetGap. These are private or local names, so renaming them should not touch serialized fields, but I still want to check each call site. There is no new logic, so an existing play-through should give identical floor placement, with the blocks still aligned edge to edge.